The import routine that draws a group's lines, labels and symbols into model space uses the same generic loop variable name `obj` in every loop, and names the swallowed exception `ex2`. This makes the method hard to read and review. It is unclear at a glance whether a given `obj.Id` is a parcel id or a block name, or whether `obj.Lines` belongs to the group or to a symbol. I want each loop variable and the caught exception to have a name that says what it holds. Behaviour must stay exactly the same.

Today the method walks `group.Lines`, `group.Labels` and `group.Symbols` in three separate foreach loops, and every one of them calls its element `obj`. In the label loop, `obj` is a text label with `Text`, `FontSize`, `X`, `Y`, `Id` and `GetRotation()`. In the symbol loop, `obj` is a symbol definition with `Id`, `Description`, `Paths`, `Circles` and `Lines`. The same name stands for three different kinds of thing within a few dozen lines. It gets confusing where `obj.Id` is parsed as a long for the parcel extension dictionary in one loop and used as a block table key in the next. The label loop's catch also names its exception `ex2`, which hints at an outer `ex` that probably no longer exists nearby, so the suffix only adds noise.

What I want is purely a rename. The line loop gets `svgLine`. A bare `line` would collide with the `using (var line = GetLine(...))` local created inside that same loop, and C# rejects a local that shadows an enclosing one, so `svgLine` keeps the source element and the created entity apart. The label loop gets `label`, the symbol loop gets `symbol`, and the exception becomes `ex`.

I also have to check for collisions further down. Inside the symbol loop, the nested loops already use `path`, `circle` and `line`, and they create `ncircle` and `nline`. The outer `svgLine` has gone out of scope by then, and `line` inside the symbol block belongs to its own foreach. Neither new outer name clashes with anything there. I still need to check the rest of the method past the visible region, since the symbol loop continues. Any later use of `obj` inside it, such as for inserting a block reference or attaching the parcel dictionary to that reference, has to become `symbol` too. Otherwise the build breaks or, worse, it binds to something else. The compiler will catch a leftover `obj` because nothing else by that name should be in scope. A leftover reference is the main risk in this edit.

I considered a few alternatives. Extracting each loop into its own helper method would give the variables natural names and shorten this method. But that means threading `tx`, `modelSpace`, `layerId`, `svgOrigin`, `multiply`, `pf` and more through new signatures, which is a bigger change than the readability problem warrants. Using `var` with explicit types instead of renaming would not help either, because the confusion is in the name at each use, not in the declaration.

Nothing else depends on these names because they are method locals. No other files need to change, and the order of calls is untouched. Appending entities, incrementing `pf`, the `IsDefaultAlignment` check before setting `AlignmentPoint`, and the `bt.Has` / `bt.UpgradeOpen` flow all run the same way. The catch still writes the stack trace to the console.

For verification, the build succeeding is the primary check. An import regression test is also worth running. It would load an SVG group containing lines, labels with parcel ids and non-default justification, and a symbol with paths, circles and lines. It would then assert that the drawing ends up with the same entity counts, text positions, alignment points, block names and parcel extension data as before. That pins down that the rename did not mix up an element between loops.